Plane animation subclasses that never set pLogic crash with a null reference whenever something asks for their explosion energy or applies damage to them. These bare planes should behave like a plain AniBase instead: report the base explosion energy and take damage without crashing.

Right now AniPlaneBase.ExplosionEnergy calls pLogic.GetExplosionEnergy() unconditionally, and Damage calls base.Damage and then pLogic.Damage(damage) to decide whether to Recycle. The doc comment even admits that pLogic is only set in a subclass Init and that bare subclasses leave it null, so both overrides throw for them. I'd rather handle null in the base class than require every subclass to build a logic object. Giving those subclasses a dummy logic would mean more code to maintain, and AniBase already has sensible defaults to fall back on.

So ExplosionEnergy returns base.ExplosionEnergy() when pLogic is null. Damage still calls base.Damage first and only asks pLogic about a kill when it exists. A bare plane therefore never recycles through this path, which matches the base behaviour, since the comment says the base Recycle does nothing anyway. I'll update the doc comment to say this. Tests should check that a plane with null pLogic returns the base energy and does not throw on Damage. They should also check that a plane with logic still recycles when pLogic.Damage reports true.